When the app comes back from a pause, nothing checks how much time has passed. A long absence, or a device clock that has jumped backwards, should restart the game so it does not run on stale state. A short, ordinary pause should simply unlock the UI again.

This class already has Reboot, which loads the "main" level, and it keeps m_lastTime and m_locks. The resume path also needs to decide between rebooting and releasing the UI locks. I am adding a coroutine, Adjust, that waits one frame first, probably so the clock and app state settle after resume. It then computes elapsed as DateTime.UtcNow minus m_lastTime. If elapsed exceeds ConstantsDef.maximumPauseDuration, or if negated elapsed exceeds reversePauseDuration, it reboots and stops. Otherwise it calls LockerListExtensions.UnlockAll on m_locks. Using UTC avoids false jumps from time-zone or daylight-saving changes.

Because both comparisons are strict, a gap exactly equal to either threshold does not reboot. I still need to confirm where m_lastTime is recorded on pause and where Adjust gets started. Tests should cover a long gap, a backward jump beyond the threshold, a small backward jump, and a normal pause that unlocks everything.